The payment-interest procedure that handles system type 6 is exposed as the class PaymentInterestProcedure3. It needs to be reachable as pro226, probably the object name other programs and callers use for it. Until it is, those references don't line up, even though the interest behaviour itself is meant to stay exactly as it is.

Today, in three places in this file, the branch for systemTypeCode == 6 constructs PaymentInterestProcedure3 with the caller's context and runs execute with AV5usucod, personContractId and AV11FchDefault. Other programs dispatch the same way on AV14SisTipInt == 6 with A122PerConPer. Renaming the class alone would break every one of these construction sites. So all of them switch to pro226 together, keeping the same constructor and the same arguments, so the dispatch for types 7 and others stays untouched. I could leave the old class as a thin subclass or alias of the new name, but that keeps two names for one procedure and invites drift. A straight rename is cleaner.

Inside the procedure class, the rename covers:
- both constructors;
- the local object in executeSubmit;
- the cast in executePrivateCatch.

Anything that finds the procedure by a string name, such as reflection or configuration, still needs a look. The existing unit test for charging the month's rate between the cuts should construct pro226 and still yield "9000|15;-|-". That result pins the behaviour as unchanged.